The AI status values are inconsistent. Some actions mark "in progress" with one name and others use different names, while tree nodes mix "done" with "success". I want a single agreed set of status names across machine actions and scene-tree nodes, so every node reads and reports status the same way.

In this machine move action, entering sets the status to the running value, then checks for a destination on the blackboard. OnUpdate returns early unless the status is still running. on_complete resets MOVE_MODE and marks the action complete, and Clean marks it complete as well. The scene-tree nodes call the same in-progress state Enter or Process, and they return Done or Success and Fail. So one state has several spellings, and a check against the wrong one quietly keeps a node running. I would rather collapse these into one value per state than keep aliases, because aliases leave the ambiguity in place.

This file only needs each reference switched to the unified names. The behaviour stays the same: with no destination the action still completes at once and clears MOVE_MODE. Every other user of the status enums has to move too. A test should check three things: the action reports running until advance returns false, it then reports complete, and Clean leaves it complete.